The level-selection script moves the highlight frame to the chosen speed or feature button by taking the button's game object and then its transform. That extra hop is redundant noise. The frame placement should read directly from each button's own transform, with the same behaviour.

Right now `select_level` sets `levelframe.transform.position` in three places. The first is on scene open, using `speedupLevel[0]`. The second is when speed button `i` is picked, which also sets `tetris.curDifficult = i`. The third is when feature button `i` is picked, which also sets `curDifficult = i + 100`. Each of these goes through `.gameObject.transform.position`. Both Unity components and GameObjects expose `transform` directly, so the `.gameObject` step adds nothing. It also hides which object's position actually matters. I'll drop it in all three spots rather than caching transforms in fields. Caching would add state for no real gain here.

The position each call resolves to stays the same, and nothing else in those branches changes. The difficulty values, the `audiosc.playbutton1()` calls and the `break`s all stay as they are. One edge case remains: if `speedupLevel` is empty, `speedupLevel[0]` still throws, exactly as it did before. A quick play-mode check should confirm that the frame lands on the first speed button at start and follows each selection.